UpdateFile needs to handle unified diff hunks whose header gives a length of zero. A pure deletion such as "@@ -2 +1,0 @@" should remove exactly that line. Adding lines to an empty file with "@@ -0,0 +1,2 @@" should produce those lines, ending in a newline. Both are common in real diffs, so they must work reliably and stay covered by tests.

In UnifiedDiffEngine the parser starts newFileEndsWithNewline at true. It only clears that flag when a "\ No newline at end of file" marker follows a + line. The final newline is then resolved from the diff's value, or from hadTrailingNewLine when that value is null. I want the parser to report null unless a marker actually says something. A marker after a + or context line means the new file lacks a final newline. A marker after a - line only describes the old file. With that, the fallback must also cover an empty original: hadTrailingNewLine is false there, yet lines added to an empty file should end with a newline, so I also treat originalLines.Count == 0 as a reason to add one. I still need to check that header parsing reads ",0" as zero and a missing length as one.

The CodingTests case should pin both shapes of diff. Deleting the second line from "one\none and a half\nTWO\nthree\n" must leave "one\nTWO\nthree\n" with its trailing newline kept. A /dev/null diff applied to an empty file must give exactly "a\nb\n".